Screens built on the profile mediator have no way to ask it for a single account from the signed-in user's cached profile, to reload the profile after new contracts are boarded to it, to learn which account is selected, or to learn an account's paperless eligibility, paperless enrollment and data-sharing consent. Each screen works around this on its own. The mediator's contract should expose all of these so view models can get them in one place.

Right now this interface only offers fetching an account by string number through GetProfileAccountAsync, plus the profile deletion call and what sits around them. The mediator now loads the profile through the profile service and stores it in UserStore.UserProfile. That makes a synchronous lookup by long account number against the cached profile the natural addition, instead of another network round trip. The async additions follow the same pattern as the existing members and carry NoInlining. The synchronous GetAccount reads only cached data.

Account is now ambiguous. This file imports both the Request and Response model namespaces, and the mediator code refers to Api.Models.Request.Account, so a Request-side Account probably exists. Core.Models may define one as well. I'll alias Account to the Response type so that the existing GetProfileAccountAsync signature and the new GetAccount both resolve to the profile's account model. The implementing mediator already carries the same alias.

The paperless and data-share queries take a force flag, in line with SaveObject's force parameter, so callers can skip a cached answer after toggling enrollment. The statement mediator's ToggleAccountPaperlessStatus is the probable trigger for that. The edge case is GetAccount asked for a number that isn't in the cached profile, or called before any profile is loaded. I expect it to return null rather than throw, but the implementation still needs a look. Every implementer and mock of this interface has to gain these members. Tests should pin down that GetAccount matches the right cached account, that it handles a missing account, and that force re-queries instead of returning a stored value.